A validation result treats every message as an error, so a warning alone makes a result look failed. Warnings should stay visible but be told apart from errors, and validity should depend only on errors, so that callers do not reject input that merely carries warnings.

Today MessageCollection copies whatever it is given into Messages, nulls included, and ToString joins them all with "; ". Each Message already says whether it is a warning through IsWarning, but the collection ignores that. Anyone checking for problems has to count Messages, so warnings read as failures. I will split the input once in the constructor: non-warnings stay in Messages, warnings go to a separate Warnings list, and null entries are dropped so IsWarning can be read. A computed IsValid, true when Messages is empty, answers the question callers really ask.

I keep Messages as the error list rather than adding a separate Errors property. That way existing callers that test Messages.Count keep working and stop tripping on warnings. ToString still reports everything, listing warnings before errors. Callers that expect warnings inside Messages still need a look. Tests should cover null input, null entries, warnings only (valid, output not empty), and mixed input with warnings first in ToString.